The strongbox panel test counts every line that begins with "Rune " and expects eight. This is fragile. Any other panel text starting with "Rune ", such as a hint or a heading, breaks the count, or can hide a missing rune slot. The test should count only the eight numbered rune slot lines.

Right now the assertion in WorldEventTests counts lines with line.StartsWith("Rune ") and expects 8. That prefix also matches any descriptive text that happens to begin with the word Rune. So the test could fail on harmless text. Worse, a stray line could stand in for a missing slot and the count would still be 8. The slot lines are numbered, and "hover 7" targets the last one. So I match the line shape instead: "Rune " followed by a single digit 0 through 7 and a colon. I use Regex.IsMatch with an anchored pattern, fully qualified so no using directive is needed.

The other assertions in this test stay as they are: the kind name, the Atlas header, the hidden-modifiers notice, the buttons and the hover tooltip. A neighbouring encounter test is also being loosened in the same spirit. It parses the books earned from the completion message instead of hardcoding 1.